TMP's dropdown sample has no simulated scene, so it cannot be opened or tested like the other labs. It needs a scene in which one dropdown starts on its first option and the other shows its placeholder, plus a working submit button.

The scene factories build each lab through Simulation<T> with a setup callback, the way DragWeightLab and VectorCalculator do. DropdownSample's fields are probably private serialized references, so I reach them by name through Wire.Get: "dropdownWithoutPlaceholder" and "dropdownWithPlaceholder". I fill both with the same three options through the existing Dropdown helper, so they only differ in the placeholder. The second dropdown gets a TextMeshProUGUI child named "Placeholder" set as its placeholder. I then call SetValueWithoutNotify(-1) so it starts with nothing picked and shows that placeholder, while the plain one keeps its first option.

The sample's OnButtonClick is a public method, so I add a "SubmitButton" Button and register it as the click listener. There is no extra scene asset to maintain. A test should check that the plain dropdown starts on "Option A", the other starts at -1 with its placeholder visible, and pressing the button runs the sample's handler. What the handler prints still needs a look.